The managed wrappers in Braveren.ULServices use placeholder local names like `text`, `dir`, `ret0`, `tmp` and `flag`. They say nothing about what each value holds. `dir` is especially misleading in the file-type getter, since the value is a media type and not a direction. This makes the native-interop code harder to review, most of all around the allocate/construct/free pattern, where a reader has to follow one pointer through several steps. The locals should carry names that describe their contents. Behaviour, signatures and native calls must not change.

In the file transfer item wrapper, each string property calls one `Module1.ULFileTransferItem__Get...` function on `_transferItemWrp`, keeps the object alive with `GC.KeepAlive(this)`, and returns the result. Every one of them stores that result in a local called `text`. The `FileType` getter stores a `UnifiedLibrary.MediaType` in a local named `dir` and then casts it to the managed `MediaType`. Both constructors allocate 16 bytes with `Module1.@new(16ul)` into `ret0`, run the native wrapper constructor on it if it is non-null, set `constructed`, free the block in `finally` if construction did not finish, and assign the result to `_transferItemWrp`.

Nothing here is broken. The problem is readability. `text` in five getters tells a reviewer nothing about which value is which. `dir` actively suggests a direction, which is wrong for a file type. `ret0` is the hardest to read because it is the pointer that carries the whole lifecycle: allocated, passed into the constructor, reassigned from its return value, possibly deleted, and finally stored. A reader checking that the 16-byte size in `@new` matches the one in `delete` has to keep in mind what `ret0` is. So I want each local named for the value it holds: `fileName`, `localFilePath`, `message`, `details`, `reason`, `fileType`, and `wrapper` for the allocated native object.

I could also restructure things. I might inline the getters, or pull the allocate/construct/free block into a shared helper, since it repeats in both constructors here and in the job, queue and enumerator wrappers. I am not doing that. The existing comments document exactly where the `finally` runs and why `constructed` is set only after the native constructor returns. Reordering that risks changing when the raw block is freed. The `GC.KeepAlive(this)` after each native call also has to stay between the call and the return so the object cannot be collected while native code uses the handle. A rename keeps every statement in the same place and the same order, and that is the point.

Edge cases to watch are all about not changing meaning. The `wrapper = null` branch when allocation returns null has to stay as it is. `delete` on the `finally` path must keep the `16ul` size. The `(MediaType)fileType` cast must stay a direct numeric cast, because the comment says both enums must keep the same values. The new names must not shadow any field or property in the class. `wrapper` and `fileType` only need to stay clear of existing members, and `_transferItemWrp` keeps its name.

For consistency, the sibling wrappers should get the same treatment. That means the job wrapper's constructor and its boolean results (`processed`, `updated`, `cancelled`, `deactivated`), the job queue's copies into its enumerators (still 32 bytes), and the enumerator's `tmp`, which becomes `previousJob` since it holds the job being torn down before `MoveNext`. Other `ret0` or `text` uses in the namespace probably need a look too, so the naming ends up uniform.

Since this is a rename of locals only, no new behavioural test is needed. The existing tests should pass unchanged. If there is coverage for the item properties, it should still confirm that each getter returns the native value and that `FileType` maps to the matching managed enum value. A test that forces the native constructor to throw would still check that the raw block is freed.